The shape-panel reward test writes a debugging line to the console with the reward panel state and an editor scene report. This adds noise to the test output and ties the test to editor reporting code it does not need. It should run quietly and keep checking only the token reward.

In this test, after the shape is picked and FinishButton is clicked, the code takes CompleteStepsHandler.Instance and then prints "reward" followed by whether standardRewardPanel and standardRewardObject are active in the hierarchy, plus Tests.LegacyEditor.EditorScenes.Report(). Nothing reads that output. It also pulls in the LegacyEditor test helpers, which has nothing to do with what this test is checking.

I will delete only the Console.WriteLine. The steps variable is then unused. I can remove it along with the line or keep it for now, since it does no harm. I will not turn the printed values into assertions on panel visibility, because the test's contract is the token count after the clicks. It still asserts that tokens end up at the starting value plus 5, and that stays the thing to pin down. The click sequence and the waits remain as they are.